Copying a record in the D6 database editor does not make its translations independent. After a `KopiujZ` call, or a clone, the new record and the source hold the same translated-text objects for the name and the colours. An edit to one record's translations then shows up in the other. This can quietly corrupt records that the user thinks are separate copies. Copying or cloning should give each record its own translations, starting from the source's content, so that later edits stay within the record being changed.

In `D6MatWiodacy.KopiujZ`, `NazwaTr` and `Kolor1Tr` through `Kolor5Tr` are assigned straight from `ob`. The two records therefore share each `TekstTlumaczony` instance. The matching `...TrStr` assignment that follows only writes the source's own XML back into that shared object. The value types and the colour strings are copied properly, but the translation objects are aliased. The same pattern appears in the other `KopiujZ` methods for the price lists, services and library, and in the recipe copy. `TypOperacji.Clone` uses `MemberwiseClone`, so `_NazwaTypuTr` is shared there as well.

I want each copy to own a fresh `TekstTlumaczony` whose `DefinicjaXml` is taken from the source. The XML is already the type's serialisation, and the `...TrStr` setters already rely on it. A round trip through it is a known-good deep copy that needs no new clone method on `TekstTlumaczony`. I keep the `...TrStr` assignment after the object assignment. It now reloads the same XML into the new object. That is harmless unless the getter's fallback changes the base text, which the existing comment already warns about. In the services class the backing fields are set directly to skip the setter, so there I replace only `_NazwaTr`. The doc comments that promise sharing by reference need rewording everywhere.

One edge case: this code reads `ob.NazwaTr.DefinicjaXml` and the colour equivalents without a null check. If a source translation could ever be null, these copies would now throw where they used to copy null. That probably cannot happen, but the getters still need a look. Tests should copy a record, change a translation on the copy, and confirm the source keeps its value. They should also confirm the copy starts with XML equal to the source's, and do the same for `TypOperacji.Clone`.